When a shot lands near the start of the track and slides into a slot before the start, it is moved immediately and queued for respawn. That happens while the slide still holds the shot. The chain can end up holding a marble outside the live group, or stalled. A shot landing at the start should behave like any marble pushed past the start.

Right now, when a shot hits a chain marble, the code computes the neighbouring slot as bubble_target.MOVE_LEN + _dir * bubble_size and calls _bubble.Move(bubble_target, _dir, bubble_size) straight away, before the slerp from the hit point begins. If that slot lies before the track start, a negative length, this early Move probably treats the shot as pushed past the start and queues it for respawn. The slide still owns the shot at that point. I'd expect the result to be the shot parented somewhere other than LiveGroup while it sits in mBubbles, or a chain head that stops advancing.

My fix is to skip the early Move when the slot length is below zero. The Move that already runs at the end of the slide then places the shot, and because the shot is in the chain by then, it gets queued from there like any other marble pushed back past the start. I don't want to clamp the slot to zero, because that would put the shot at the wrong spacing. A slot at exactly zero still moves early. I haven't yet confirmed how the end-of-slide Move handles negative lengths; that still needs a look. The test should replay seed 69 alongside 17. It should assert that every element of mBubbles stays under LiveGroup, and that the head's MOVE_LEN keeps changing afterwards.